The property parsing code in the C# interpreter splits its work into two passes, but the helper methods for those passes carry numbered names: ParsePropertyGetterSetter1/2 and ParsePropertyAccessor1/2. The numbers say nothing about what each method does. The first pass builds the getter and setter for a property and can fail. The second pass parses their bodies and the initializer after the property is cached. Readers have to open each method to tell them apart. Please give these helpers names that describe what they do, and keep the interpreter's behaviour exactly as it is.

Right now the property handling runs in two stages. In the first stage, ParsePropertyAccessor1 walks the nodes under a property. For each "property_get_set" node it calls ParsePropertyGetterSetter1, which counts getters and setters and tracks whether each one has a body. It returns a bool, and the caller stops if that is false. In the second stage, the property comes back out of _cache.GetProperty. ParsePropertyAccessor2 then walks the same nodes and hands "property_get_set" nodes to ParsePropertyGetterSetter2, which loops over the child nodes. Both stages also branch on "lambda_expression". Ordinary properties and indexers (the path that calls AssignParameters) use the same pair of methods.

The trouble is only in the naming. The suffixes 1 and 2 hide the fact that one pass creates the accessor structure and checks it, while the other fills in bodies. That makes the call sites in the property and indexer handlers hard to follow. I want names that match those roles. The first-pass methods become CreatePropertyGetterSetter and CreatePropertyAccessors. The second-pass methods become ParsePropertyGetterSetterBodies and ParsePropertyBodiesAndInitializer. I include "Initializer" in the outer name because I believe the lambda_expression branch in the second pass handles expression-bodied or initializer content, so that name covers more than the accessor bodies. I should confirm that against the branch's body before I settle on it. I could merge the passes or pass a phase flag instead, but that would change the control flow the cache relies on. A rename leaves the flow untouched.

Signatures, return types and parameters all stay the same, and so do the bool-versus-void split and the early returns. I need to update the internal calls: the accessor walkers call the getter/setter helpers, and the property and indexer paths each call both stages. That gives six call sites across the two declaration kinds. These methods are private members of a partial class, so the class may have other parts in other files. I should search the whole project for the old names to make sure nothing else refers to them. The compiler will also report any call I miss.

No new test logic is needed, because behaviour does not change. The existing tests for properties and indexers should pass unchanged. That includes auto properties, abstract properties that must be auto (CheckAbstractPropertyIsAuto), expression-bodied properties, and getter/setter count errors. If coverage is thin, I would add a case where the first pass rejects a property, such as a duplicate getter, to confirm the early return still happens.